When the closing-day payment processing fails, the user gets no error message. This happens when the API call returns a status other than the success path, and also when an exception is thrown. The work fails silently, and the user may believe it succeeded. Both failures should show an error message to the user.

Right now the method waits at most 20 seconds on resultTask and then builds an ApiResultModel through PaymentClosingServices. If the result status does not match the expected case, the branch does nothing. It writes no log entry and adds nothing to errMsgList. The catch block only logs the stack trace and message. In both cases the user gets nothing back. The comment above the wait says a late load ends as "a partial result", which is misleading when no message reaches the user at all.

I'll add an else branch for the unexpected status. It logs the method name and result.StatusCode, then adds the E0033 message with "実行" as its parameter. That message is added only if errMsgList does not already contain it, because this sits inside a loop and could add the same text many times. In the catch block I'll always add E0070, so a timeout or null ClosingDateGroup also reaches the user. I'll update the comment to say this ends in an error message. Tests should cover two things. A non-success status should produce exactly one E0033 across several iterations. A thrown exception should produce E0070.